The panel tests answer modal windows (settings dialog, message boxes, the make-call dialog) by repeating the same timer-polling code by hand in many places, with intervals that differ from test to test. The settings helper is also fragile: it acts once after a fixed delay and expects the dialog to be open by then, so a slow start makes the test fail. I want every test to answer a modal window the same way, waiting until it actually opens.

Today each test that has to answer a modal window starts a WinForms Timer on the UI thread through F.OnUI. On each tick it looks for the window in Application.OpenForms, stops once it finds it, and answers it by setting DialogResult or clicking the accept button. The tick still runs while the modal loop pumps messages. InTheSettings does it differently: one tick after 500 ms, then OfType(Of FormSettings).First. If the dialog is not open yet, First throws inside the tick and the dialog is never cancelled. That is the flaky case, and every copy of the pattern is a chance for this kind of drift.

I'll pull the pattern into one private helper in the partial PanelTests class. It takes a Find function that returns the Form or Nothing, and an Answer action. It polls every 200 ms until Find returns a window, then stops the timer and answers. InTheSettings moves onto it with FirstOrDefault and casts the Form back to FormSettings before calling Act. The exit test in this file, the media-contact test, the settings-click test and the make-call test all use it too.

The exit test used to start its timer and call Beenden inside the same OnUI call. I now arm the helper first and run F.OnUI(Beenden) separately. That should be fine, because the timer keeps polling until Find returns a window, which happens once Beenden's box is shown. The tests still pin the same things: Asked is set, Tray survives when the answer is No, and the settings dialog is found and cancelled even if it opens late.